The Accept header in the generated NSX Policy API bindings goes through variables with misleading names. In this file the value picked by SelectHeaderAccept is called localVarContentType, so it can be mistaken for the Content-Type variable nearby. A comment even warns readers not to confuse the two. Other API files use names such as _accept_contentType, localVarHttpSignedHeader and localVarHttpHeaderAccepts for the same job. I want the local that holds the chosen Accept value to say plainly that it is the Accept header, with consistent naming across the API classes. Behaviour must not change.

In each operation in this file the code builds an _accepts array and passes it to ClientUtils.SelectHeaderAccept. It stores the result in a local called localVarContentType and, when that is non-null, adds it to localVarRequestOptions.HeaderParameters under the key "Accept". The header key is already correct. Only the name of the local is wrong: it claims to be a content type while it carries the Accept value. The first operation even has a two-line comment explaining that the name is misleading, which shows the name causes confusion.

This is a readability problem rather than a runtime one. Some of these methods probably also have a Content-Type selection next to the Accept selection, so the wrong name makes a careless edit easy. Someone could pass the wrong variable to the "Content-Type" header or reuse the name in a way that shadows or collides. Each method declares its own local, so the compiler accepts the current code. It is still a trap for anyone touching these methods.

I'll rename the local to localVarAccept in every method of this file and use it in the null check and the Add call. Once the name is accurate, the apologetic comment in the first method has nothing left to explain, so it goes too. I could keep the name and improve the comment instead, but that leaves the trap in place in every other method, because most of them have no comment at all.

The other API files share the problem under different names. One uses _accept_contentType and becomes _accept. One uses localVarHttpSignedHeader, which has nothing to do with signing, and becomes localVarHttpHeaderAccept. One uses the plural localVarHttpHeaderAccepts, which invites confusion with the _accepts array, and becomes localVarHttpHeaderAccept. The target names are not fully uniform across files. Each file stays internally consistent, though, and every new name says "accept". I'm fine with that for now rather than forcing one spelling everywhere in the same pass. Other files in the bindings probably use similar names and still need a look, along with any templates that generate these methods, so that regeneration does not bring the old names back.

Edge cases are few, because this is purely a rename. I need to make sure the new name does not collide with an existing local in any method. If some method also declared a Content-Type variable under a different name and relied on the old localVarContentType elsewhere, a blind replace could break it. So I'll change only the three uses in each Accept block: the declaration, the null check and the Add call. The null check stays as it is, so when SelectHeaderAccept returns null no Accept header is added, exactly as before. The header key stays "Accept", and the path parameters such as "tier-0-id" and "tier-1-id" are not touched.

Behaviour must stay identical, so the existing tests should pass without changes. If a test is worth adding, it should build the request options for a representative operation and check two things. The "Accept" header parameter equals what SelectHeaderAccept returns for the operation's _accepts, here application/json. No "Content-Type" entry comes from that value. Beyond that, the project compiling cleanly is the main proof that every use was renamed.